Voicemail message items in the chat list are bound to the wrong view IDs and show the wrong status indicator. The holder looks up the play bubble and the audio length text by IDs that don't match the current voicemail layout, so those views aren't found and the click listener can't attach. Also, a voicemail that is still sending never shows its status view, while one in the deleted state does. Voicemail items should find their icon and length text again, and show the progress status while sending.

The voicemail holder's two constructors look up the bubble with Resource.Id.img_message_bubble and the length text with Resource.Id.Txt_AudioLength. The layouts have moved to a new naming scheme, and the other holders are moving with them: FileIcon and FileName for file bundles, PreviewIcon and PreviewTitle for website previews, message_content and message_guideline for media. The voicemail item view probably exposes AudioIcon and AudioSize now. If FindViewById returns null here, the constructor throws at the SetOnClickListener call on MessageBubble, because unlike the website preview holder it uses no null-conditional. So I point both constructors at AudioIcon and AudioSize and keep UploadIndicator on progress_upload_indicator.

The status binding has a separate bug. It returns early when holder.Status is null, then switches on this.Status, and the first case is MessageStatus.Deleted. That makes the status view visible for deleted messages and never for messages still in flight. The sent media item already switches on Sending to show the status and on Failed to show the resend button. I change the first case to Sending and fix the comment to match. I leave the Failed branch alone, and every other status still hides both views. The website preview holder has the same Deleted-for-Sending mistake, so it gets the same fix.

Both constructors must stay identical, including the sticky-header one. A test should inflate the voicemail layout and construct the holder without a null reference. It should also bind items in Sending, Failed and Deleted states and check that Status and ResendButton visibility match. I should still check the voicemail layout XML to confirm AudioIcon is an AppCompatImageView and AudioSize is an AppCompatTextView.